Paging through a Google group's member list leaves each HTTP response open after it is read, so a group with many pages, or repeated syncs, can run out of connections and stall or time out. Each page's response should be released as soon as that page is handled.

In the paging loop, each iteration builds a GET request through WebFactory, adding pageToken when nextPageToken is non-empty. It then casts req.GetResponse() to HttpWebResponse and either deserializes a GoogleApiGroupMemberList from the stream or calls gapi.AuditLog with the status code and description. The response is never closed or disposed. HttpWebResponse holds its connection until it is disposed, and the per-host connection limit is small, so later pages can block waiting for a free connection. The StreamReader over the response stream is not disposed either. Disposing the response should also close that stream, but it is worth a second look.

The smallest fix is to wrap the response in a using block that covers both the OK branch and the audit-log branch. That way it is released however the iteration ends, including when deserialization throws. I prefer this to an explicit Close() call at the end, because an exception would skip that call. Other GetResponse calls in this class probably have the same leak and need a look. A test should page through several results with a mocked WebFactory and check that every response is disposed, on both the OK path and the non-OK path.